The start window tests end each run by disposing the form directly. That skips the normal way a window closes, so any closing behaviour goes untested, and it can leave the UI in a state that differs from real use. Tests that open the start window or the extra-button layouts should shut the window the way the application does when it closes normally, and all such tests should do it the same way.

Right now each test body ends with oFrm.Dispose(). In the update-check test it is StartWindow(sDir).Dispose(), which throws the form away on the same line it is created. Dispose tears the form down without going through its closing path, so any FormClosing handling or end-of-session work in the form probably never runs under test. The checks that follow the UI block, such as the gsp.lic lines, the absence of ged.lic, the first line of the ini file and the Ran(sDir) output, then only cover what happened before teardown. I want one shared helper, CloseWindow(), that closes the current start window properly. It still needs to be written or checked in the shared test helpers. Calling oFrm.Close() in every test would also work, but the helper keeps teardown in one place. It also needs no form reference, which lets the StartWindow case become a plain call followed by CloseWindow().

ExtraButtonTests gets the same treatment. Because the helper takes no argument, it has to find the open window by itself, probably from a reference that StartWindow or StartWith keeps, or from the list of open forms. It should cope with a window that is already closed or disposed, for example after cmdGedCon.PerformClick() or cmdSpec3.PerformClick(). Tests should confirm that no start window is left open afterwards, and that the existing file and Ran assertions still hold once the real close path runs.